The memories replay test assumes the prologue is read to its end by a single read-through. The prologue is really three episodes of ten parts each, so a single part does not complete it or unlock its memories. The test should read the whole prologue, then replay a real read part (episode 1, part 2) and return to the list.

Today ReplayingAReadEpisodeFromTheMemories starts the prologue, waits 150, and runs READ_PART once. It then goes to the memories page and taps 186 206 to replay an entry. With the prologue at three episodes of ten parts, one READ_PART leaves the prologue unfinished, so the memories never unlock. The list being opened and replayed is not the state the test says it reaches. Paging through thirty parts tap by tap, the way READ_PART does, would make the script very long and slow. Instead I'll define a SKIP_PART script that skips each part to its end: it holds at 568 400 for 40, taps the choice at 568 141, holds again, then closes the result at 568 300 with a wait of 240.

Repeating that thirty times with Enumerable.Repeat covers the whole prologue. I'll lengthen the wait after starting the prologue from 150 to 200 so the first hold lands on a loaded scene. The memory entry to replay also moves to 374 206, which I'm assuming is episode 1, part 2 in the list layout; that coordinate needs checking against the dump. The comment should state the 3×10 structure. The test should confirm the memories unlock only after the full read and that the replay returns to the list.